The static field that gives access to the scene's SoundManager has a profane name, and that name is spread through the level select screen, the GUI, GlobalData and the tests. Give it a neutral, conventional name that new readers understand, with the same sound and music behaviour.

SoundManager keeps a static reference to itself that Awake assigns, and callers reach music and UI sounds through it. They first check that it is non-null, then call StopMusic, PlayMusic or PlaySound. LevelSelectManager does this twice, once in each path that loads "maingame". GlobalData.Play2DSound, GlobalData.EnableMusic and GuiManager's coroutine do the same, and the tests read musicSource through the field. The only problem is the profane field name, which is unprofessional and says nothing about its role. "instance" is the usual name for this singleton pattern. I'm keeping a plain public static field rather than moving to a property or a lazy lookup, because this is a rename only and not a refactor.

The name must change everywhere at once, or the project stops compiling. That means the declaration, the assignment in Awake, both LevelSelectManager sites, GlobalData, GuiManager, and the tests in PayAndOptionTests and LevelSelectTests. I still need to search the project for any other uses of the old name. The null checks stay as they are, so scenes without a SoundManager still behave as before. The existing tests, which check that music plays and stops around level selection and the options toggles, should pass unchanged apart from the new name.